Scene setup ends with a hand-kept table that makes one field of one class point at the same object as a field of another class, written as class and field names in strings. I want setup to just create each behaviour and fill its fields, with no per-class patch-ups.

Right now setup adds one component per class and runs fill_fields on each. It then walks same_object. For the one entry, if a type named home_ui_script is present, it copies player_act.skeleton_ani into home_ui_script.player_skelton_ani. The get_field and set_field helpers do this by reflection. The guard only checks the first class name. If home_ui_script is loaded without player_act, get_field's First throws. A renamed field makes GetField return null and fail at run time, and the compiler never catches it. A list with one entry is not worth keeping. I would rather delete it and its two helpers than make the string table more general.

Before removing it, I need to confirm that nothing depends on player_skelton_ani and skeleton_ani being the very same object. I also need to check that whatever fill_fields gives home_ui_script still works on its own. The home tests, such as the blacksmith timer and the quit-and-reload round trip, build the home scene. They should still pass once the link is gone.